When loading snags fails, the error is silently swallowed and the list simply keeps whatever it showed before. The user gets no sign that the refresh failed. A failed load should tell the user so they know to try again.

Today the refresh handler creates a TennantApi and awaits GetSnags for TennantApplication.LoggedInUser. It clears and refills Snags only after the fetch returns, so a throw leaves the old list in place. That part is fine. The problem is the catch block, which is empty, so a network or server failure looks exactly like "nothing changed". The same empty-catch pattern probably exists on the estate issues and notifications loads and should get the same treatment.

I want to keep the ordering where Snags is cleared only after success, because keeping stale data is better than blanking the list. Inside the catch I'll await DisplayAlert with a plain "Could not load your snags, please try again" message. The code after the using block, including the short pause before EndRefresh, still runs after the user dismisses the alert, so the spinner still stops. I'll update the comment to match. A test should make GetSnags fail and check two things: that the alert appears and that the previous snags remain.